In several lab scenes, the camera opens with the wrong position, look-at point, field of view or background colour. The values the scene script sets for initCameraPosition1, initLookAtPosition1, initfieldOfView1 and backGroundColor1 seem to be ignored at startup. Each scene should open with the camera framed exactly as its script specifies.

In this scene's start-up region, the script calls Lab3D.labScene.initCamrea on the "Main Camera" before it assigns initfieldOfView1, initCameraPosition1, initLookAtPosition1 and backGroundColor1. I still need to confirm what initCamrea does, but the symptom suggests it applies those fields to the camera when it is called. If so, it reads whatever values were there before, probably defaults or values left over from the previous scene, and the assignments that follow have no effect on the initial framing.

The fix I prefer is to move the initCamrea call after all four assignments, still inside the camera region. The alternative is to make initCamrea apply the fields lazily, or to add a setter that pushes them to the camera. That would change shared behaviour for every scene, and some scenes probably rely on the current timing. Other scene scripts have the same ordering, some with the two-argument call and some with the one-argument call, and each needs the same reordering. A scene test should load the scene and check that the camera's position, rotation toward the look-at point, field of view and background colour match what the script sets.